The shared crypto helpers no longer build against the current BouncyCastle release. The older non-generic collection and store APIs they depend on are gone. They also still live under the old NortaRio namespace, which no longer fits now that the helpers are meant to be shared and covered by tests. I want them to compile on the current BouncyCastle and to live under Org.Melrotor.MisaTo.MelrotorCrypto, with no change in behaviour. That covers signed and unsigned attribute checks, picking a display name from a distinguished name, matching the signer certificate, and listing the certificates embedded in a signature.

CryptoUtils is built on BouncyCastle's old collection surface. Several methods depend on it. The signed/unsigned attribute check turns `si.SignedAttributes` or `si.UnsignedAttributes` into a `Hashtable` through `ToHashtable()` and indexes it by OID. The name helper calls `X509Name.GetValues`, which returns an `ArrayList`, and tries CN first, then OU, then O. The signer certificate lookup builds an `IX509Store` through `X509StoreFactory.Create("Certificate/Collection", ...)` and calls `GetMatches(si.SignerID)`. The embedded certificate listing calls `cms.GetCertificates("Collection")` and `GetMatches(null)`. All of these entry points are gone from current BouncyCastle, so the file cannot build. The fix is to move each call to its generic counterpart without touching the surrounding logic.

For the attributes, `AttributeTable` already has an indexer by OID, so I can index it directly and drop the intermediate hashtable. The existing null check, the `(Attribute)` cast and the "empty value set counts as absent" rule can stay as they are. That includes the `certificateValues` read, which still takes only `AttrValues[0]`. One thing I should check is how the indexer treats an OID that appears more than once. The old hashtable and the new table may not agree on that. For names, `GetValueList` returns `IList<string>`, so the `(string)` casts become redundant but harmless, and the CN > OU > O priority is unchanged. `GetSigners()` now returns a generic list. I'll use `var` there, because the code only ever looks at the first signer, and with no signers `si` stays null as before.

The certificate store is the one place where an obvious rewrite would miss. Filtering `certList` by hand in a loop is tempting, but it would mean re-implementing what `SignerID` already does as a selector. Instead I'll build a store with `CollectionUtilities.CreateStore` over `certList.Cast<X509Certificate>()` and gather `EnumerateMatches(si.SignerID)` into a list. That keeps the exact-one-match rule (`certColl.Count == 1`) reading the same as today. `Cast` needs `System.Linq`, and `CollectionUtilities` needs `Org.BouncyCastle.Utilities.Collections`. For the embedded certificates, `cms.GetCertificates()` returns `IStore<X509Certificate>`. I'm relying on `EnumerateMatches(null)` still matching everything, as the existing comment says, so I'll confirm that against the library.

The namespace moves to `Org.Melrotor.MisaTo.MelrotorCrypto`, matching the other helper files being renamed alongside this one. The `NortaRio.Revocation` using goes away. I need to confirm that nothing left in this file still refers to a type from there. I'm adding an explicit `AttributeTable` alias so it resolves to the CMS one and not another namespace's class of the same name. Elsewhere, `AlgorithmIdentifier.ObjectID` becomes `Algorithm`, and the stale `Properties` usings go. Any caller still importing the old namespace has to follow the rename.

The edge cases I care about are the ones the existing comments describe. Only the first signer is examined. An attribute that is present but has no values reports false. The signer lookup succeeds only when exactly one certificate matches. The certificate listing returns an empty list when the store is null. None of these should shift.

Tests should pin down a few behaviours. On a CMS signature with a known signer certificate among several, the lookup returns that one certificate. `getAllInternalX509` returns every embedded certificate. A name with CN, OU and O yields the CN, and one without a CN falls back to OU. The attribute check gives true for a present signed attribute and false for an absent one. Getting one signature built and verified through these helpers also proves the new store wiring works end to end.